The explore main page can throw a null reference when the eighth battle team slot (index 7) is empty, or when a quest has no quest setting. Both cases should be tolerated quietly so the page still fills in. The success percent should be skipped and listed pets left untouched.

When there are more than seven battle teams, the page reads the team at index 7. It only guards the success percent call with a team null check. Right after that, the loops over the quest's pet ids call team.PetList.Contains and team.GodList.Contains with no guard. So a null team crashes there even though the block above already expected it could be null. Also, CalculateExploreSuccessPercent probably reads questData.questSetting, so a quest with no setting likely fails inside that call.

I'll add the missing checks inline at each place they are needed. The percent call will require both the team and questSetting to be non-null, and each removal will first check that the team is non-null. I won't restructure or return early, because the surrounding loops may do other work for each id that should still run.

Tests should cover three cases. A null team at index 7 should leave percent at its default without throwing. A null questSetting with a valid team should skip the percent, while the listed pets and gods are still removed from the team. A normal case should show no change in behaviour.